Importing unique IDs from a workbook on a transaction line whose product uses prompts, such as the thermometers with Serial and Model, goes wrong. The imported rows do not get their ID built from the prompts the way rows typed into the grid do. After Done, the transaction's own copy of the line's IDs can hold the rows the panel started from twice. Importing onto a prompted line and typing one more unit should leave the transaction with each ID exactly once, tied to the line, and Done should raise no message.

In the import loop of ucUniqueID, each valid workbook row gets ModeForm 0 and the product, lot, location, user and InTrnSrNo keys, then it is added to dtUnique. It never gets the prompt count, so nothing tells the row how many prompt values make up its UniqueID. For Paracetamol, where the first column is the whole ID, that gap does no harm. For a product with Serial and Model prompts, the ID should come out as "Serial:…;Model:…", and without NoOfPrompt it probably does not. The fix is to set NoOfPrompt on each imported row, as rows added in the grid carry it.

The second problem is in OnDone. It clears the service's table before merging dtUnique into it, but it merges straight into dtProdUnique, the transaction's table, without clearing it first. The panel's rows already include the transaction's existing rows for the line, which it copied when it opened. So the merge probably appends them again instead of matching them. The seed's DT-100 units would then show up twice. Clearing dtProdUnique before the merge makes both tables a plain replacement with the panel's rows, and I'll update the summary comment to say so. I don't want to key the merge on a primary key. It isn't clear that the table has one, and the service-side table already follows the clear-then-merge pattern.

The existing import test works on the no-prompt Paracetamol line, so it never catches either problem. I'll point it at line 1, product 3. It imports two DT-500 thermometers, then types one more Serial into PromptVal1 with the Model left empty, and asserts that OnDone returns no message. It should then check that the saved document's ProdUniqueMas for FKProdID 3 and InTrnSrNo 1 contains both imported IDs. It should also check that the transaction's table for the line holds exactly the four seed DT-100 IDs, the typed one (whose empty Model comes out padded with spaces), and the two imported ones. An exact ordered comparison, not a Contains, is what catches duplicates.

This test saves new units for a product the other tests rely on. So in a finally block I'll mark the DT-500 rows and the typed TH00000041 row with ModeForm 2, then call wsSetUniqueIDData for the first detail line, so the seed's thermometers are back for the rest of the suite.